The personnel card's test suite has a separate test that walks about thirty input boxes. For each one it demands a non-empty label to its left on the same row, and it demands that no enclosing tab page's caption contains "Sayfa". That test ties the suite to the card's whole layout, so any designer rearrangement of unrelated fields or tab names makes the suite red. I want layout checks that cover only what the save-and-reload scenario uses: the salary box that gets filled in must still carry its caption on its row.

Right now the first test in PERSONEL_Testleri opens a new GALBEREX.PERSONEL, fills TextBox2 with the name and TextBox30 with "17500", picks RadioButton2, saves, then reopens the record and checks the values came back. Next to it, Kartin_kaydettigi_her_kutunun_basligi_var opens its own card and loops over a hard-coded array of controls (TextBox1 through ComboBox9, the date and time boxes, the wage fields). For each control it requires a Label in the same parent that has non-empty text, whose Left is smaller than the box's Left, and whose Top is within 4 pixels of the box's Top. It also climbs the parents to the first TabPage and asserts that its Text does not contain "Sayfa". That is a layout audit of the whole form, not a behaviour test, and every entry in that list is one more way for a cosmetic edit to break the build.

I'm keeping the idea but narrowing it to the field the round-trip already touches. The caption check moves into the save test, right after TextBox30 is filled. It uses the same condition: a non-empty label to the left, with tops within 4 pixels, in TextBox30's parent. The tab-name rule goes away entirely. It says nothing about whether the card saves or reads correctly, and it belongs in a design review, not a unit test.

With the separate test method gone, its extra Oturum.Ac and its second F.Show/F.Close cycle go too. The remaining assertion runs on a form the test has already shown, so the parent and label coordinates are the laid-out ones. The edge worth remembering is that the check only looks in TextBox30's direct parent. If the salary box is ever moved into a nested panel away from its label, the assertion will catch it. That is the behaviour I want pinned down.